The web test helper can't cover the chat pages. A test that needs two pages, such as a chat form and its conversation view, can't share one logged-in session between two helper instances. Following a postback link also takes two steps, with the caller repeating the control name. I want one session's login to be reusable by a second instance, and a link to be followable by its text alone, so the chat flow can be tested.

Right now WebSession keeps its CookieContainer in a private readonly field that Send attaches to every request. A second WebSession therefore always starts without the first one's session. The chat test needs to drive MsgForm.aspx and poll Show.aspx as the same logged-in user, so I'll make the container a public settable field. A test can then assign one session's cookies to another. A constructor overload would also work, but a plain field is simpler. PostBackArgument makes callers pass the control name and then post __EVENTTARGET and __EVENTARGUMENT themselves.

I'll replace it with ClickLink(linkText). It captures both the target and the argument from the __doPostBack markup with the &#39; quoting, asserts a match exists, and posts both values. The one current caller, the TreeUserList "Sales" click, has to switch over. The regex takes the first link with that text, so duplicate link texts on a page would be ambiguous. The link text is also inserted into the pattern unescaped, so callers should avoid regex metacharacters. The new chat tests should show that a shared session sees the sent message after a Timer_1 postback.